The part search category tree no longer builds, because the code that creates category values does not match the category value constructor's parameters. The part search view needs to compile again and keep its category tree, including the "All" root that comes first.

Two places build a CategoryValue. Convert passes five positional arguments: the id, the id as a string, the level, the name and the children. The "All" root in BuildPartSearchCategoryTree uses the named arguments path, name, children and resultsCount. The constructor appears to take uniqueServerId, value, subValues and resultCount instead, so those named arguments probably no longer resolve. Its result count probably has no default either, which would explain why the five-argument call fails.

The smallest fix is to match the calls to the constructor rather than add an overload that accepts the old names. In Convert I pass null as the sixth argument, meaning no result count. For the root I rename the arguments but keep the same values: id 99999, "99999", level -1, "All", the tree without the electromechanical category, no count, and isSearchIgnoring true. The root still comes first, so SelectFirstRootCategory selects it. A test should check that the first category yielded is "All", that it ignores search, and that the electromechanical category is not among its children.